The help-index code that builds and searches the keyword dictionary is hard to follow because several locals have names that say nothing about what they hold. Examples are a numbered encoding variable, an abbreviated name for the parsed object, a generic list name for a set intersection, a "blank" name for a result that is not blank, and an unclear name for the word-splitting regex. One lookup also allocates a list it throws away straight after. I want these read as plain descriptions of their contents, so the next person can change indexing or search safely, with indexing and search results exactly as they are today.

The file reads a cheetah-format index. It finds the file's charset through Helper.GetEncoding, reads the text with that encoding, and parses it into CheetahTag entries. Each opening "object" tag goes to ObjectParse. That method collects the "name" words, split on whitespace, parentheses, commas and slashes, lowercased, with words of length 1 dropped and repeats inside one object ignored. It also collects the "local" file. Each word is then added to the dictionary with a KeyReference. The search path intersects the reference lists of every keyword through And, and returns null as soon as a keyword is missing. The logic is fine. The trouble is that the names hide it.

The worst names are these. "encoding1" suggests there is an encoding2, and there isn't one. "ndo" is the IndexObject that ObjectParse builds and that the caller takes apart. "arrayList" in And is really the list of references common to both sets. "blankSet" in the search loop holds the running intersection. "nonalarm" is the regex that splits a name into words. I'll rename them to encoding, indexObject, common, intersection and wordParser. I'll use the same name for the object in ObjectParse and in its caller so the two sides read alike. These are all locals, so nothing outside the methods can depend on them. The public and protected signatures, the IndexObject fields file and words, and the KeyReference fields stay as they are.

In Add there is also a pattern that creates a new List<KeyReference> and then overwrites it on the next line with c.cheetahDictionary[word]. I'll fold that into one declaration that takes the dictionary's list directly. This doesn't change behavior. The code already worked on the stored list, not a copy, so the later duplicate check and any append still affect the dictionary entry. I'm deliberately not turning it into TryGetValue or reshaping the ContainsKey check, because that would be a logic edit and not a cleanup.

I also considered reworking And. It could use a HashSet, and the search could skip the repeated ToArray/Clear/AddRange copying. I'm leaving both alone. The ordering rule that And documents, iterating the smaller set so results follow its order, depends on the current loop structure. Changing the data structures could quietly change result order. The goal here is readability with identical output.

Edge cases to keep intact are the ones that live in the renamed code. Single-character words are still dropped and duplicate words in one object are still kept once. A param other than "name" or "local" still throws, and a missing end of object still throws "End of Object not found". In the search, a missing keyword still returns null. If the loop over the remaining keywords never runs, intersection stays null, just as blankSet does now. Whether a single-keyword query reaches this branch is worth a separate look, but this cleanup must not change it either way.

A test should hold behavior fixed around these renames. Build an index from a small file with a known charset and check the dictionary contents: lowercased words, single-character tokens absent, no duplicate words per object, the correct file on each reference. Then check that multi-word searches return the same references in the same order as before, that a search with an unknown word returns null, and that a stray param inside an object still raises an exception.